In the consolidated summary sheet, the per-column rows write only six values. The header row has eight columns, including the two precision-diff counts. Because of that, everything after the match count lands one or two columns to the left of its header. These rows should show all eight values, each under its own header, so the report reads correctly.

For each summary item, the aggregate sheet writer currently builds `otherColumns` from six values: ColumnHeader, Match, MatchWithTolerance, Unmatched, Total and PercentMatched. It then writes one cell per entry, counting i from 1 up to the array length. The headers probably include MatchPrecisionDiff and MatchWithTolerancePrecisionDiff, so the tolerance, unmatched, total and percent values sit under the wrong headings. The simplest fix is to put both precision-diff values into the array, right after Match and MatchWithTolerance, in header order. The loop already uses the array length, so the extra cells come out without touching it.

The same mismatch is in the other writers that emit the breakdown rows under "Consolidated matches". I'm making those match, with the same eight values in the same order, and fixing their comments. I still need to confirm that the header row really lists these eight columns in this order. A test should read one written row and check that all eight cells appear, each in its expected column.